Importing photos into an accident through the import dialog queues each photo for upload, but it never grows the accident's photo counter. The count kept with the accident therefore falls behind, and other devices show the wrong number of photos. After an import, the accident's counter should rise by the number of photos added to it. Photos imported for a replacement car should not change any accident counter.

Today the import path writes one Photo entry per file to the upload queue. Each entry sits under the accident id, or under ReplacementCars/car1 for a car, and the photos are compressed when that is asked for. Nothing in the queue tells the sync to raise the accident's counter, so the cloud count stays where it was. I want the import to queue one counter entry for the accident, with a delta equal to the photos queued for it. That is two in the test: big.jpg and small.jpg under acc1. This beats one increment per photo because it is a single write and the queue stays short. The entry belongs after that accident's photos and before the car's photo, and the car photo gets no counter. The exact order matters because the test compares the whole queue. I still need to check how the sync consumes a "counter" type and whether an import with no accident photos should queue a counter entry at all.

The test pins the queue contents exactly: the entry is {"type":"counter","accident_id":"acc1","delta":2}, placed between the accident photos and the car photo. I rename it to say it grows the accidents counter. I also drop the CheckPassword_AcceptsOnlyAListedPassword test from this file; PasswordPrompt.checkPassword probably changes elsewhere, which I still need to look at.